Several tests each repeat the same two steps to put an image into the preview: they import a PNG into the first resource group, then double-click its node. The copies have drifted. One uses a 4x4 "p.png" and another a 6x5 "pic.png". That duplication makes the tests noisy and easy to get out of sync. Tests that need "an image shown in the preview" should set it up in one consistent way.

Right now the test that clears the preview through the очиститьToolStripMenuItem_Click handler drops a 4x4 blue "p.png" onto Res(m, 0) and double-clicks Res(m, 0).Nodes[0]. The innermost-control test does the same with a 6x5 blue "pic.png". Both then inspect pictureBox1. The file already has small setup helpers next to Drop, Png and DoubleClick, including one that drops into Res(m, 0).Nodes[0]. So a shared setup for the previewed image fits the existing style better than copying the two lines again.

I'll add a static helper that takes the Main and the style directory. It drops the 6x5 "pic.png" and double-clicks the first resource node. Both tests will call it. I'm choosing 6x5 because the innermost test asserts new Size(6, 5) on p.Image.Size and that Tag is Rs(m).images.image[0]. The clear test only checks that pictureBox1 has one child control and then none. The image size doesn't matter to it, so switching it from 4x4 to 6x5 should not change what it checks. I still need to rerun it. I'll keep the helper's comment saying it produces a 6x5 image, so later tests can rely on that size. No assertions change. The tests should still pin down the single preview control and the image's size and tag.